The report module no longer builds against the current libraries. The enum member naming for user types has changed, so the administrator check in the data-source helper refers to a member that no longer exists. Several RemObjects namespace imports also appear unused or no longer present. We want the module to compile again while keeping the same admin-only restriction.

Right now FonteDadoHelper deserializes the session into a Conexao. It then compares conexaoRetorno.Usuario.TipoUsuario against TipoUsuario.ADMINISTRADOR. If the user is not an administrator, it sets msgErro and disconnects. The enum now uses Pascal-case member names, so ADMINISTRADOR has to become TipoUsuario.Administrador. Only the name changes. The comparison, the error message and the DesconectaServidor call all stay as they are, so non-admins are still rejected. I'm not adding a string-based or numeric comparison, because the typed enum member is clearer and keeps breaking renames visible to the compiler.

I'm also dropping the imports that look unused or unavailable: SuperServer, Linux, SimpleMessages and DataAbstract.Types. The same kind of cleanup happens in the grid/layout form, which loses Clients, Sessions and UI. I still need to check that nothing in these files relies on types from those namespaces. Any other uses of the old member name elsewhere in the project probably need the same rename. A test should confirm two things: an Administrador session passes, and any other TipoUsuario gets the error message and is disconnected.